The talk bubble quietly does nothing when its label or panel is not wired up. A bubble with no label reports its dialog as finished, so scripted lines can be skipped without any sign of why. The bubble should treat its label and its UIPanel as required, so a missing reference shows up as an error instead of silently hidden dialog.

Right now every entry point of Talk_Bubble except SetBubbleActive checks for a null label first. ShowLine returns early, Update returns early, HideLine skips the reset, and GetDialogFinished counts a null label as finished. SetBubbleActive looks up the UIPanel and toggles it only if one exists. Together these guards hide a broken setup. A bubble with no label never shows a line, but anything waiting on GetDialogFinished moves on as if the line had played. I want those cases to fail loudly, so I'll drop the guards and use label and GetComponent<UIPanel>() directly. A missing reference then throws a NullReferenceException where the mistake is. This fits the wider cleanup that also drops a defensive stage null check elsewhere.

I could add an assertion in Awake or a RequireComponent attribute. I'd rather keep it lean and let the first use fail. I still need to check that every prefab or scene using Talk_Bubble assigns label and has a UIPanel. For a correctly wired bubble the behaviour stays the same. ShowLine trims the text, enables the label and sets remainTime. Update counts remainTime down and hides the line at or below zero. GetDialogFinished is true when the label is disabled or itemUseEvent is set. SetBubbleActive toggles both the component and the panel. Tests should pin down these paths with a real label and panel.